The computed balance column built from secMoneyMovements shows wrong values. It should be the incoming total (movements where secUser1 is the user) minus the outgoing total (movements where secUser is the user), with each sum counted as 0.00m when null. Instead, the expression's operators group the wrong way, so balances come out wrong. Users depend on this figure, so it must be correct.

The ComputedLinq custom property holds a string expression. The comment above it says it should combine two null-guarded sums over secMoneyMovements, one keyed on secUser1.GuidUser and one on secUser.GuidUser. As written, the two conditional expressions sit side by side with no parentheses. Subtraction binds tighter than the ternary, and the conditional operator groups right to left. So the string really reads as "first sum != null ? first sum : (0.00m - second sum != null ? second sum : 0.00m)". In practice the result is the first sum whenever it is non-null, and the second sum is never subtracted. When the first sum is null, the result is the second sum itself, not its negation.

The smallest fix is to wrap each guarded sum in its own parentheses and put the minus between the two groups. That keeps the existing != null ? … : 0.00m style, which the string's consumer probably already knows how to parse and translate. Rewriting to ?? or a cast might not survive whatever evaluates the text, so I'm avoiding it. The &gt; entities have to stay as they are, because the surrounding format expects them. A test should cover four cases: both sums present, only incoming, only outgoing, and neither. These should give incoming minus outgoing, incoming, minus outgoing, and zero.